The static table of upgrade shop items in UpgradeShopSettings has the vague name `array`, which says nothing about what it holds. Give it a descriptive name so the lookup code reads clearly. Behaviour of the shop lookup must not change.

UpgradeShopSettings keeps a jagged table of UpgradeShopItem. Its rows are indexed by (int)UpgradeItems and its three columns hold levels 1 to 3. GetItem reads from it with the row (int)type and the column level-1, then stamps type and level onto the returned item. The only problem is the field's name: `array` describes the container, not what it holds. I'm renaming it to `items` so a reader can tell what GetItem is indexing without scrolling up to the declaration.

This is a pure rename, so the indexing, the level-1 offset and the assignments in GetItem all stay the same. The field is static and has no access modifier, so it is private to the class. Any other reference probably sits inside this class, and I still need to check the rest of the class for uses of `array`. An existing test that GetItem returns the expected item for each type and level should keep passing unchanged.